The example console caller can exercise the date, DGI and currency procedures, but it has no way to run the mail import for a company. I want to be able to trigger importing mails for a given company ID from the command line, with the usage message updated to match. That lets the import be tried end to end without the full application.

Right now the example program switches on args[0] when more than one argument is given. It handles "fecha", "dgi" and "moneda", and any other word prints a usage line to stderr and returns 1. The mail import procedure, prcleercorreos, takes a company ID as a long. It probably reads that company's settings through prcgetempresaparm and stores mails through the MailMensaje business component. None of that can be reached from the caller yet.

I'll add a "leercorreos" case that passes long.Parse(args[1]) to prcleercorreos.execute and then prints a confirmation naming the company. I'll also update the header comment and the usage text so they list the new command. Parsing with long.Parse means a non-numeric ID throws rather than falling back to the usage line. That is acceptable for a developer example, but it is worth knowing. The confirmation prints no matter what the procedure did, because execute returns no status. A test should check that "leercorreos 1" reaches the procedure with company ID 1, and that the usage text mentions the new command.